The push objective's pushable does not behave as designed. At spawn it is not held in place, and its explosion and success indicators keep whatever rotation they happen to have. When a player pushes it, the direction is taken from the player's network object rather than from the point the player's visuals push from, and the request carries no latency. Pushes should go the way the player visibly pushes, after the configured delay, with the rest state and indicators correct. A regression test is wanted that holds the whole push flow in place.

Today `OnNetworkSpawn` on `PushObjectivePushable` does nothing. The rigidbody is never frozen, so nothing keeps the pushable at rest until someone pushes it, and the indicators are never laid flat. On the client side, `roundTripTime` is hard-coded to 0 with a comment saying no round trip is measured. On the server, `CalculatePushDirection` gets `pusherNetworkObject.transform`. That transform is the player's network root, which probably does not match where the visible character pushes from, so the direction can be wrong.

The fix freezes the rigidbody at spawn and fixes both indicator rotations. The latency comes from the pusher's `PlayerBrainInputs.OwnerRoundTripTimeInSeconds`, and the gamepad push action is released. On the server I look up the pusher's entity through `InternalBehavioursRegistry` by owner client id and use `Visuals.PlayerPushFollower` as the origin for the direction. I could search children of the pusher's network object for a follower transform, but that ties the pushable to one prefab layout. A small `PlayerEntityRegistry` that registers under the owner on spawn and unregisters on despawn, plus a `PlayerEntity` holding the `PlayerVisuals`, keeps the lookup by client id, which the code already has as `pusherId`. The edge case is a pusher whose registry has not spawned or has already despawned. The cast after `GetOnOwner` would then probably fail, and that still needs a look. `GetComponentOrThrow` makes a missing `PlayerBrainInputs` fail loudly instead of silently sending zero.

The test needs these pieces set up: a rigidbody, explosion and success indicators, preparation and performed particles, and an `AudioSourceWithRandomClip` with one clip. It spawns the pushable and asserts that the body is kinematic and that the explosion indicator sits at `Euler(90, 90, 0)`. The player is a `GameplayPlayer` with brain inputs and an entity registry whose follower sits at the origin, behind a pushable at z = 3. The loop runs before pushing, probably so any initial cooldown has passed.

Two `OnTriggerStay` calls in a row must still give exactly one push. After 0.3 s the body should be unfrozen but still have zero velocity. After the 0.5 s `pushDelay` it should move at (0, 0, 10), matching `pushForce` along the follower-to-pushable direction. The test also checks that `LastPusherId` is 0 for the host, that the explosion indicator is hidden, and that the push sound is playing.